The memo editor hardcodes its 20,000-character limit in two places: the text box's maximum length and the "N / 20,000자" counter under it. A comment already says these two must stay equal, but nothing enforces that. They could also drift from whatever limit the memo storage itself applies. The editor should take its limit from the single place that owns the memo length rule, so that the cap and the displayed count can never disagree. Users should see the same limit they can actually type up to.

Right now the memo control builds a MemoTextBox with MaxLength = 20000. UpdateCount formats its label with a separate literal, 20000.ToString("N0"). A comment next to the text box warns that MaxLength must match the limit UpdateCount shows. That is exactly the kind of coupling a literal in two spots invites breaking: someone bumps one and forgets the other, and the counter lies.

I'll point both uses at MemoStore.MaxLength in PortableManager.App.Infrastructure, and add the using for that namespace. I'm choosing the storage class as the owner rather than a private constant inside this control because the limit is really a property of what a memo may hold, not of this editor. Other screens or the save path can then probably share it. The same cleanup is happening elsewhere: link fields now read LinkStore.MaxNameLength, MaxVersionLength and MaxUrlLength, and other stray numbers are becoming named constants.

UpdateCount's comment notes that TextLength counts UTF-16 units, the same unit MaxLength uses, so the counter and the cap stay comparable. Still to check: that MemoStore.MaxLength exists with value 20000, so behaviour is unchanged. I also want to know whether MemoStore enforces or trims to that length on load, since _original longer than the limit would otherwise be shown untruncated, over the cap. A test should assert that the editor's MaxLength equals MemoStore.MaxLength and that the counter text ends with that value formatted with "N0".